Two test methods in the PubLine test suite still start with a "J55_" or "J64_" prefix, while the suite's tests are otherwise meant to be named by the behaviour they describe. The prefixes add noise to test output and make the names read inconsistently. Rename them so each describes only the behaviour it checks.

In the PubLine.Tests namespace, two [Fact] methods carry a leading code. J55_TheFirstReservationOfAnEmptyHotelIsMadeFromAnEmptyDayOfTheGrid and J64_PayingTheStayPartlyInCashAndPartlyByCardStoresBoth already state the behaviour in plain words, so the prefixes carry no meaning a reader can use. What J55 and J64 refer to is unclear. I am dropping them rather than moving them into a trait or comment, because the descriptive part is enough and other tests in the file probably follow that style already.

Only the method names change. The bodies stay as they are: the delete statements on camere_rezervari_detalii and camere_rezervari, the update that sets client C1, and the Open(1) call. xUnit finds tests by attribute, so renaming does not affect discovery. Any filter, CI script or document that selects these tests by their old names will need updating, and the other changed files probably do that or rename similar tests. No new assertion is needed. Both tests should still be discovered and still pass under their new names.